When saving fails partway, for example because the data cannot be serialized cleanly, the player's existing save file is already gone and the player loses their progress. A failed save should still report the error, but it should leave the previous file exactly as it was.

Right now FarmSerializer.Serialize deletes the existing file under Application.persistentDataPath first. It then opens a StreamWriter, and only inside that block calls fsSerializer.TrySerialize with AssertSuccessWithoutWarnings. When serialization throws, the old file has already been deleted, and the new writer has created an empty file in its place. The fix is to run TrySerialize and the assertion before anything touches the disk. Only once fsData is in hand do I delete the old file and print the JSON. Writing to a temporary file and renaming it would also protect against failures during the print itself. But the failure I care about is the serialization assertion, and moving it up is the smallest change that covers it.

For the test, I save PlayerData.Instance to player.json and read back the text. Then I serialize a list that contains itself, which should make serialization fail. The test asserts that something throws, using ThrowsAny because I don't want to pin the exact exception type, and that player.json's contents are unchanged.